The settings page has no confirmation or prompt popups for its account actions. Deleting data, protecting or unprotecting the account, and changing the password need popups. Protecting the account also needs its own French question asking whether to enable selvaRex password protection.

Today SettingsPage only has a constructor that calls InitializeComponent. It keeps no references to SfPopup instances and offers no content loaders for them. The account actions need several popups: deletion confirmation, a generic message, protect account, unprotect account and change password. I'll hold these as private SfPopup fields so handlers and the view model can open or close them.

Protect and unprotect share the same layout, a Grid whose first child is a Label. So both loaders build that layout through new gs().LoadDataTemplate(). The unprotect loader returns it unchanged. The protect loader casts to Grid and overrides the first label's text with the French protection question. This mirrors how NewMakeAppointmentPage's LoadConcernedHeaderTemplate patches a shared template rather than duplicating it. The cast relies on the template's root being a Grid with a Label at index 0, so I still need to check gs's layout. A test should check that the protect popup shows the new question while the unprotect popup keeps its default text.